The weapon shop charges and checks the wrong balance. Upgrades and purchases read and deduct a general coin total, while the shop is meant to work in silver coins, so a player's silver balance never moves and the shop's tests seed and assert the wrong field. There is also a loadout bug: after a weapon is bought (the Uzi, say), its buy button stays on the card and can still be tapped. The shop should spend silver coins, a bought weapon should offer no buy button, and the tests should cover both.

ShopManager compares and deducts data.totalCoins in three places: the upgrade path, BuyWeapon and BuyButtonYesFun. The upgrade only goes through when the coin field is strictly greater than the price of the current step, and the purchase checks use greater-or-equal. The shop tests match that. J08_Shop, J08_ShopUpgradeCappedAndAbovePrice and J08_ShopBuyShortOfCoins seed PlayerData with totalCoins and read totalCoins back from the saved file. Switching the shop to silverCoins means these tests have to seed and assert silverCoins instead. Otherwise they would start with zero silver and every upgrade would be refused.

I keep the numbers as they are, because the rules themselves do not change, only the field. The capped test still expects 900 to become 300 after three steps of 100, 200 and 300, with the fourth refused at the cap. It then expects 300 to become 200, because a 200 step needs more than 200 coins. That pins down the strict comparison on the silver field. The short-of-coins test still starts at 300 against a 400 price.

The loadout bug comes from where the fixture builds the buy button: on the card, not on the lock image. The card hides the lock once the weapon is bought, so the fix is to make the button a child of ws.lockedImage, and it then disappears with the lock. In J06_Loadout, right after the Uzi purchase leaves 400 golden coins, I want to show that tapping UziBuyButton again does nothing. Do would probably fail the test on a tap that cannot land. So I call Example.Program.Run directly and assert that it returns false, which I expect it to do when the target is not shown. That relies on Run reporting an untappable target as false, which is worth checking.

In J08_Shop the Magnum is currently selected by invoking its Button's onClick and then running two frames. That skips whatever the tap path does. I change it to Do("tap Magnum") so the test drives the shop the way a player would. This assumes the Magnum object is findable by that name, which the short-of-coins test already relies on for Carbine.

The Saved() helper that reads PlayerFile through JsonUtility is local to this test class. Other suites will want to check the saved file too, so I move it into the shared base next to PlayerFile as a protected method and delete the local copy. The tests keep calling Saved() unchanged. I still need to look at whether anything else reads or writes totalCoins for the shop, such as the shop's coin display.